The use case view data services are hard to read because nearly every call and null check carries a redundant cast: arguments cast to object before being passed to EntityService or the view data factory, null literals cast to IElement, IStereoType or IStereoTypeRevision in comparisons, and values cast to their own base types. The sibling services in this namespace are being cleaned up the same way. This file should read as plain, idiomatic C#. Every query, update and create path must behave exactly as it does now, including owner precedence and stereotype handling.

This file has several query paths. One builds a diagram node view from a live entity and one from a revision. Others build a communicates-relationship view from an element or an element revision. There is also an update path and CreateEntity. Almost every call wraps its argument in a cast. EntityService.GetEntityId gets (object) sourceEntity.UseCaseDiagram. ViewDataServiceFactory.QueryViewData gets (object) sourceEntity. UpdateViewData gets (ViewData) sourceViewData.Element. session.SaveOrUpdate gets (object) targetEntity. The null checks compare against typed nulls such as (IElement) null, (IStereoType) null and (IStereoTypeRevision) null. The logic is simple: copy fields, look up ids, and pick an owner from a fixed list of parent diagrams. The casts bury that logic.

Nothing is wrong with the results today. The problem is noise. The other view data services in this namespace are dropping the same casts, for example around GetEntityId, StereoType comparisons and owner lookups. If this file keeps them, the services drift apart and reviewers have to read two styles. So the goal is purely readability and consistency. I drop each cast where the compiler already infers the same type. I leave the control flow alone, including the awkward `!(sourceEntity != null)` early return in the revision path. Rewriting that guard is outside this cleanup.

The main risk is overload resolution. Passing (object) x forces the object overload of GetEntityId, QueryViewData and UpdateViewData. Without the cast, a more specific overload would win if one exists for the entity's static type. I still need to check EntityService and ViewDataServiceFactory. Either only an object-typed parameter exists, or the typed overloads do the same thing. The null comparisons need the same care. If any of these entity or wrapper types defines its own == or != operator, `x != (IElement) null` and `x != null` could bind differently. Interfaces cannot declare those operators, so the interface-typed comparisons probably end up as reference checks either way. I want to confirm that for the wrapper-like properties such as UseCaseDiagram before relying on it.

CreateEntity has one spot that looks different but is not. The recursive call passes the unwrapped instance from IDomainEntityWrapper.GetInstance(). That parameter is already object, so dropping the (object) cast changes nothing. AddItemToOwnedElements receives the relationship without an (IElement) cast. The relationship type has to convert implicitly to IElement for this to compile. The compiler will tell me if it does not.

The edge cases to keep intact are all about ordering and guards. The owner is the first non-null entry in this order: RequirementsDiagram, then ParentActivityDiagram, ParentBlockDiagram, ParentClassDiagram, ParentGoalDiagram, ParentInternalBlockDiagram, ParentPackageDiagram, ParentSystemContextDiagram and ParentUseCaseDiagram. With none set, OwnerEntityId stays as it was. The stereotype id and name are set only when the instance's StereoType is non-null. A missing UseCaseDiagram in the revision path returns right after the geometry. Grandchild counts are gathered only when depth is 1. None of these conditions change; only the casts around them go.

Tests should pin that behaviour down so any overload or operator surprise shows up. I want cases for these:
- an owner resolved from a node that has several parent diagrams set, to fix the precedence;
- a node with no parent diagram, leaving OwnerEntityId untouched;
- a diagram with and without a stereotype, in both the entity and revision paths;
- depth 1 against deeper depths for the grandchild lookup;
- CreateEntity with an actor parent, a plain element parent and a domain entity wrapper, so the recursion into the unwrapped instance still produces a relationship;
- an update with and without nested element view data, confirming the entity is still saved.